When the setup runs as a 32-bit process on 64-bit Windows, the machine-wide environment variable pointing at the install path ends up in the redirected registry view, so 64-bit processes never see it. It should be written and removed in the real machine-wide location regardless of the installer's bitness.

Right now InstallImpl writes VariableName into EnvironmentKey through Registry.LocalMachine.CreateSubKey, and UninstallImpl deletes it through Registry.LocalMachine.OpenSubKey. Registry.LocalMachine follows the calling process's bitness, so a 32-bit installer on a 64-bit OS can be subject to WOW64 registry redirection. Whether the environment key is actually redirected or shared depends on the OS and still needs a look, but relying on the default view is fragile. I want to explicitly open HKLM with RegistryKey.OpenBaseKey using RegistryView.Registry64 and do both the create and the delete beneath that handle. On a 32-bit OS, Registry64 falls back to the 32-bit view, so nothing breaks there. The base key handle needs disposing too, so I'll nest a second using in each method.

Install and uninstall have to use the same view, otherwise uninstall would leave the value behind. Any other registry writes in the setup probably have the same issue and deserve a check. A test should confirm that from a 32-bit process the value shows up in the 64-bit view after install and is gone after uninstall.